In ProjectSaveTrail, the segment count is a whole number, but it is declared as a floating-point constant. Every place that sizes the pen arrays has to cast it back to int. The count should be an integer at its source so the pen-caching code reads plainly and does not depend on casts.

Right now SegmentCount is a double constant set to 30. The pen-rebuild method casts it with (int) twice. The first cast is in the cache check, which compares _corePens.Length with the count and also checks _penCore and a thickness tolerance of 0.001. The second cast is where segments is computed to allocate _corePens and _haloPens. Those casts exist only because of how the constant is typed. The count is a discrete number of segments, so making it an int states that directly and lets both sites drop the cast. Behaviour stays the same, because 30 is exact in either type.

The other approach would be to keep the double and wrap it in a helper, but that just hides the mismatch. Two copies of ProjectSaveTrail exist, and both need the same edit. Other uses of SegmentCount in arithmetic with doubles probably still compile through implicit widening, but any integer division involving it should be checked so a fraction does not silently truncate. A test should confirm the pens are built with 30 entries and reused when colour and thickness are unchanged.